A stock movement dated inside a system-locked period can still be changed. If you load it, give it a later date and save, the save goes through, so locked history can be moved out of the lock. Such a save should be refused with "SistemKilit", just as deleting the record already is.

Today the lock check in `Save` only passes `m_dtmTarih` to `priraTia.Araclar.SistemKilitKontrol`, and that is the date the record is about to get. If a record whose current date is locked has its `Tarih` set to a day that is presumably not locked, the check passes and the record leaves the locked period. `m_dtmTrh` probably holds the date as loaded from the database. I still need to confirm that the load sets it and that the `Tarih` setter leaves it alone. If so, checking it as well closes the gap. I only check it when `m_lngID > 0`, because a new record has no stored date and `m_dtmTrh` may be unset. I keep the check in `Save` and not in the `Tarih` setter, because the lock lookup needs `scn` and `trn`.

The test loads `eski`, a record the test already locks, sets `Tarih = s_Gun2` and saves. It must get "SistemKilit", which it can only get from the original date.